Several UI tests for the stock reports press the 统计 (btnsele) button on a report page and then read the generated report from the page's second tab. Under Mono this button press has no effect when the page is not the one in front, so no report is produced and the tests fail or find nothing. This affects the 库存报表 check, the 入库明细表 check, and the loop over the borrow and return reports. These tests should trigger the statistics reliably on Mono as well as on Windows, whichever page is visible.

Right now each test gets the report page from Ui.OpenPage, finds the Button named "btnsele" with Ui.Find, and calls PerformClick on it. Two call sites wrap this in Ui.Run and the third in the class's Run helper. Under Mono, PerformClick does nothing when the page is not in front. It probably checks visibility or can-select state before it raises Click. So the item form (StockReportItem, StockInDetailReportItem and so on) is never added to TabPages[1], and the Single() lookup or the row count fails. The cause is how the button is driven, not the report logic.

I could try to bring the page to the front before clicking, by selecting its tab in the main form or activating it. But that depends on Mono's focus and z-order handling, which is the unreliable part, and every test would need the extra steps. What the tests really need is the click handler's logic. So I'll add a small private static helper, Sele(Form page), that calls the page's btnsele_Click method by reflection with a null sender and EventArgs.Empty. The handler might live on a shared base report page rather than on each concrete page. So the helper walks up from page.GetType() through BaseType, looking only at non-public instance methods declared on each type, and invokes the first match. If no type in the chain has the method, it throws an ArgumentException naming page.Name. That way a wrongly named page fails loudly instead of silently producing nothing.

Edge cases: a handler that reads its sender would break with null. The buttons are probably wired by name, so that still needs a look, but passing the real button would tie the helper to the control lookup again. The call has to run on the UI thread, so every call site goes through Run(() => Sele(...)). That includes the StockReport and StockInDetailReport call sites, which used Ui.Run before, so all three now match the loop. Reflection's Invoke wraps handler exceptions in TargetInvocationException. That is acceptable for a test failure message.

The assertions stay the same. The stock report row for the product in 总仓 must match Stock(code). The detail report's count must match the sum from Stock_In_BillItem. Each borrow and return report in the loop must produce its item tab. With the helper, these checks actually exercise the reports under Mono rather than failing on an empty tab.